NumericTextBox does not work as a control yet. It never puts an edit box on screen, so nothing can be typed. Reading Text does not give back the current value. Setting ForeColor or Font has no effect on the text. A white BackColor makes the edit area black. Switching between the editable and read-only view leaves the control empty, and resizing does not re-lay out the inner box. The control should behave like the other HMI text boxes: show and accept numeric text, report it back, follow colour, font and border settings, and keep a correct layout when resized.

Right now NumericTextBox keeps its state, including the two inner MwBaseTextBox instances editWindow and readOnlyEditWindow, but the constructor is empty. Neither box gets configured, wired up or added to Controls, so nothing is visible and typing cannot reach the Text setter. The Text property has only a setter. Callers, and the EditWindowTextChanged handler that compares the edit box against the stored text, cannot read the value through the property. The setter also calls this.Layout(), which is not the layout routine this control uses. The real work is done by LayoutControls(backGraphics).

In the constructor I set both inner boxes to BorderStyle.None, because the control draws its own border. I mark readOnlyEditWindow as ReadOnlyText and seed both boxes with the stored text. I hook editWindow.TextChanged to EditWindowTextChanged, then add editWindow to Controls. One shared GotFocus delegate calls SelectAll when selectAll is set, so both boxes behave the same way on focus. A Text getter returns the stored text field, and the setter calls LayoutControls(backGraphics) before raising OnTextChanged.

The BackColor setter masks each channel to a multiple of 8 and adds 8, then casts to byte. For a channel of 255 the result is 256, which wraps to 0. A white control therefore gets a black edit area, and the current comment says so. I want to clamp with Math.Min(..., 255) and pass ints to Color.FromArgb rather than casting. That keeps 100 mapping to 104 while 255 stays 255. Clamping is better than dropping the offset, because it keeps the lighter shade for every other value. The read-only box should get the same colour so the two views match. The ForeColor setter currently only computes fieldColor and assigns nothing. It should set base.ForeColor and both inner boxes. The Font setter should also push the font to both boxes before SizeControl runs, otherwise measured sizes and drawn text disagree.

The border property is typed MimeVel, and it is unclear what that refers to. The stored field and MwTextBox use MwBorderStyle, so I retype the property and the comparisons in its setter and in the shadow-colour setter. The read-only swap makes the new box visible and removes the old one, but never adds the new one to Controls, so the control ends up empty. I add it there. OnGotFocus is empty. It should call Focus(), which probably moves focus to the inner edit box. I still need to check that this cannot re-enter OnGotFocus and recurse. OnResize only invalidates. It should also call LayoutControls so the inner box follows the new size. When the back buffer is rebuilt, the fresh bitmap is blank. I clear it to BackColor and draw the border with DrawPanel.DrawBorder, casting borderStyle to the WinForms BorderStyle. I need to confirm the MwBorderStyle values line up with that enum for the cast.

The edge cases are channel values near 255 (248 through 255 all end at 255), setting Text before a handle exists, and whether backGraphics is still null when LayoutControls first runs from the Text setter or OnResize. I need to check how LayoutControls handles a null graphics argument.

Tests should pin down the following. A white BackColor gives an edit window of 255,255,255, and a channel of 100 gives 104. Setting Text to an in-range number and reading it back returns the same string. Typing out-of-range text restores the previous value. ForeColor and Font reach both inner boxes. After toggling read-only, exactly the new box is in Controls. A resize triggers layout of the inner box.